When the gem shop is opened a second time, it reuses the cached product and purchase lists and skips the server and billing round trip. But that reopened shop never hears back from the Google billing events. Purchase results, consume results and billing status changes do not reach it, so a purchase started from a reopened shop gets no response. A reopened shop should react to billing events exactly as a freshly loaded one does. It should also still let go of those events when it is destroyed, so no stale shop keeps receiving them.

Right now `StoreBuyGems` subscribes to the static `GoogleIABManager` events only inside `RequestProducts`. The start path splits on `skusCache.Count > 0`. With an empty cache it starts the `GetIAPConfFromServer` coroutine, which probably leads to `RequestProducts` and so to the subscriptions. With a filled cache it calls `queryInventorySucceededEvent(purchasesCache, skusCache)` directly and subscribes to nothing. The caches are static, so they outlive the instance, while the subscriptions are dropped in `OnDestroy`. A reopened shop therefore draws its list from the cache but has no handler for `purchaseSucceededEvent`, `purchaseFailedEvent`, the consume events or the billing-support events.

I will move the nine subscriptions into one private helper. `RequestProducts` calls it, and the cached branch calls it just before invoking `queryInventorySucceededEvent`. I considered sending the cached path through `RequestProducts` instead, but that would bring back the very round trip the cache exists to avoid. Copying the nine lines into the cached branch would let the two lists drift apart from the one in `OnDestroy`. With a single helper, the `OnDestroy` comment can point at one place that must mirror its removals.

The risk is a double subscription. If one instance takes the cached path and `RequestProducts` later runs on that same instance, each handler is added twice. Each event then fires twice, and `OnDestroy` removes only one copy, leaving a reference to a destroyed object. I still need to check that nothing calls `RequestProducts` after the cached branch on the same instance. The uncached path should be unchanged, since it still subscribes exactly once through `RequestProducts`.

A test should open the shop once so the caches fill, destroy it, then open a new one and raise `purchaseSucceededEvent`. The new instance must handle it. After that instance is destroyed as well, no handler from either instance should remain on the static events. Because the caches are static, the test scene reset has to clear `skusCache` and `purchasesCache`. Otherwise one test's cached products would push the next test onto the cached path without anyone noticing.